In the group-buy product picker, weighed and counted items do not behave as they should. They are not flagged or tipped as weight or count items, and the list is not queried in the pay display mode. The picker should mark Weight items as weighed, give Count items their tip, and show products the way the pay screen does.

The picker compares WeightWay against ProductWeightWay.None and ProductWeightWay.Number. It also searches with EnumShowMode.Normal. These members sit after Count = 2 in the enum and carry no explicit values, so they get numbers that stored product data probably never has. As a result, the test WeightWay > None most likely skips real Weight and Count items, and the Number branch never fires. I am removing these loose aliases from ProductWeightWay across the project: Weigh, IsWeight and ByWeight become Weight, Poundage becomes Count, and Normal becomes Genaral. So here the gate becomes WeightWay > Genaral, the count branch tests Count, and the search uses EnumShowMode.Pay. That matches the quick-pay lookup, which moves from 标准 to Pay.

One edge case needs care. WeightCount, 克 and 计件 are still in the enum and would also pass the > Genaral gate, so their handling needs a look. A test should check three things. A Weight item gets IsWeight and its tip. A Count item gets TipDesc1 but not IsWeight. A Genaral item gets neither.